Text fields saved through this data access code are cut off at 15 characters. Longer text, such as names, notes or message content, loses everything past that length when stored. Text of any length should be saved whole, while blank text is still stored as NULL.

AddTextFieldParamToCommand creates every text parameter as an OleDbParameter of type VarWChar with a fixed size of 15. The declared size limits the value sent to the provider, so anything longer is probably truncated before it reaches the column. That size only fits short values like phone numbers, yet the same helper is used for all text columns. Choosing a size per field would spread column widths through the callers. Dropping the size and letting it come from the assigned value is simpler and leaves the column definitions to enforce their own limits. The null handling stays as it is: null, empty or whitespace-only text still becomes NULL.

Another class has an identical copy of this helper with the same size of 15, so it needs the same fix. The doc comment that mentions size 15 also has to be updated. A test should save a value longer than 15 characters through the program, read it back with a direct query, and check it is unchanged. It should also check that blank text still comes back as NULL.